Pending property-change notifications match on attribute name alone. Changing the same attribute on a different object, or in a different long edition, can cancel or modify the wrong pending item. Matching should consider the item's identity and edition so that changes do not interfere with each other.

The loop over PropertyChangeNotificationItemList looks for an existing pending item by checking only that its Attribute equals the incoming attribute. It acts only on the first match. When the new value equals the recorded original, that item is dropped, so A to B and then B to A leaves nothing. Because the Identifier and InMemoryLongEditionId are never checked, a change on object X can hit a pending item for object Y with the same attribute name. It can also hit an item recorded in another long edition. The result is a lost or corrupted notification.

I'll tighten the condition. The item's Identifier must equal the identifier passed in, and its InMemoryLongEditionId must equal SvcExecutionContext.Current.Info.InvocationInfo.InMemoryLongEditionId. I'm reusing the edition from the current execution context, not adding a parameter, so existing callers stay as they are. I still need to confirm that this context is always populated wherever the method runs. Tests should pin down three things. The same attribute on two identifiers gives two independent items. A revert on one identifier doesn't drop the other's item. The same attribute and identifier across different long editions are not merged.